In the ebook reader wrapper, `FullView` and `FullScreen` are crossed. Setting full view actually toggles the engine's full-screen mode, and the other way round. `IsCommentSubjectEnabled` also asks the engine whether the comment time box is enabled, not the subject box. Each property should drive and report its own engine setting or command, so the UI state matches what the user chose.

Right now the `FullView` getter and setter pass `SEEngineProperty.FullScreen` to `EngineApp.GetProperty` and `SetProperty`. `FullScreen` passes `SEEngineProperty.FullView`. Both getters default to true. Anyone who binds to one of these properties reads and writes the other engine flag. `IsCommentSubjectEnabled` checks `SEEngineCommand.CommentTimeBox`, which looks like a copy from a time-related property. Meanwhile `CommentSubject` itself reads `SEEngineProperty.CommentSubject`. So the enabled state of the subject field follows the wrong control.

The fix is to point each wrapper at its matching enum member and keep the true defaults. I could swap the names of the public properties, but callers use those names, so swapping the enum arguments is the least disruptive route. Some code may have worked around the swap by calling the "wrong" property. That still needs a search of callers of `FullView` and `FullScreen` before I change anything. A test with a fake engine should check that setting `FullView` writes only the FullView key, and the same for `FullScreen`. It should also check that `IsCommentSubjectEnabled` queries `CommentSubjectBox`.